The baby growth window and the couple house's baby panel don't fill in the baby's feed, happy and activity bars and labels. Only the baby task window does this, against the limits of the baby's level. All three windows should show these values the same way.

Right now BabyTaskWindow.RefreshBabyInfo computes the values inline. It looks up the baby's row in the baby level table with _BabyLevelDatas.GetUnit. It sets each bar to value over max, using 0 when the max is zero. It writes each label as "value/max". It shows nothing if the level has no row. BabyGrowthWindow.RefreshBabyInfo is empty. The couple house's UpdateBabyInfo doesn't show the values either. Copying that block into two more windows would let them drift apart, so I'm adding a static BabyManager.ShowValues that takes the baby plus the three bar/label pairs, with a private ShowValue for each pair. The task window then makes a single call to it.

The zero-max guard and the missing-row early return have to carry over exactly as they are. ShowValues does not check for a null baby. CoupleHouseWindow therefore has to check for null before calling it. GetBaby in the task and growth windows is probably never null, but that still needs a look. Tests should cover a zero max giving 0, "value/max" label text, and a missing level row leaving the widgets untouched.